The zero checks on `Cantidad` in the quote line's total and its printed line compare against a byte-cast zero. That ties them to one numeric type and reads as noise. They should compare against a plain zero, with totals and printed output unchanged.

Two places test `Cantidad` against `(byte)0`. The total property picks `Cantidad` when it is nonzero, otherwise `Porcentaje / 100M` when the percentage is nonzero, otherwise one. It then multiplies by `Precio` and rounds to zero decimals. The line formatter uses the same test to choose the quantity layout, then the percentage layout, then the fallback. The cast adds nothing: the byte zero is widened to `Cantidad`'s type anyway. It also suggests `Cantidad` must be a byte, which gets in the way if its type is ever widened.

A bare `0` literal converts implicitly to any integral or decimal type. Comparing against it keeps the meaning for whatever type `Cantidad` has, so I change both sites the same way and leave the branch order and format strings alone. I could instead cast to `Cantidad`'s current type, but that repeats the same coupling. Tests should pin down all three branches of the total and the three branches of the formatted line: a nonzero quantity, a zero quantity with a nonzero percentage, and both zero. Each should give the same totals and text as today.